When the cloud load window opens, it now runs a search by itself. The tests that type a topic into its text box and press Enter are flaky, because that opening search can still be running and can clash with, or overwrite, the typed search. The tests should reliably wait until the window is ready for input.

These tests open the window for g.TopicLoadGoCloudMessage. They pick out its grids and its TextBox, set box.Text to owner.Topic, send Enter through EtoEvents.KeyDown, and then wait until grids[0] contains a CloudItem whose File is "hall". Because of the other changes, the window probably starts a search as soon as it opens and keeps itself disabled until that search ends. If the test types during that time, the keypress may be ignored, or the first results may arrive later and replace the topic results. Either way the wait for "hall" becomes a race.

A real user cannot type into a disabled window. So the faithful fix is for the test to wait the same way: call Until(() => window.Enabled) before setting the text. That is better than adding a fixed delay or clearing the grid first. I do this in both places that follow this pattern. It is worth checking that window.Enabled really becomes false while the search runs, because otherwise the wait passes at once and proves nothing. The "hall" assertion then pins down that the typed topic's results actually show up.